The collection wrappers in VallaRel, starting with the generic ConcurrentDictionary wrapper, build their framework objects through unqualified names such as Activator, Type and IEnumerable. They rely on those names resolving to the System types. The project is about to bring in its own types and members with overlapping names, and then these call sites will either stop compiling or bind to the wrong thing. Every place that means the framework reflection types, or a ClrUtils helper, should name it unambiguously. Construction, GetOrAdd and AddOrUpdate must keep working exactly as they do today.

In the ConcurrentDictionary wrapper, CreateGenericConcurrentDictionary closes ConcurrentDictionary<,> over t1 and t2 by calling MakeGenericType with a new Type[] array. It then calls Activator.CreateInstance, with or without the constructor args, and wraps the result in a ClrObject. Only after that does it set _t1 and _t2. The GetOrAdd and AddOrUpdate overloads build Func<,> and Func<,,> delegate types the same way, from a new Type[] array of the factory's own T1, T2 and T3. They pass those types to InvokeMethod through ClrUtils.CreateTypeArray so the right framework overload is picked. All of this works today only because Type and Activator resolve to System.Type and System.Activator inside the VallaRel.Collections.Concurrent namespace.

That resolution is what I need to protect. The project is heading toward wrapper types and members whose simple names collide with framework names. C# looks through the enclosing namespaces before the using directives, so once such a name exists the unqualified uses would probably bind to it. The likely result is an ambiguity error or a silent rebinding. The same risk appears in the other wrappers: ConcurrentQueue, HashSet, List, SortedDictionary and the generic comparison wrapper all call Activator.CreateInstance unqualified. The HashSet wrapper's AsIEnumerable passes a bare IEnumerable to ClrUtils.Wrap.

My fix is to fully qualify at the call sites: System.Activator.CreateInstance, new System.Type[], and System.Collections.IEnumerable for the Wrap type argument. I considered adding using aliases at the top of each file, which keeps the lines shorter. But an alias named Activator or Type would itself sit next to whatever new names arrive, and readers would have to check the header to know which one is meant. Full qualification is explicit, local and mechanical, and several of these files already qualify System.Collections.Generic types this way. TypeBuilder is a different case. It imports VallaRel.Common.ClrUtils with using static and calls UnWrap, UnwrapObject and Wrap bare, which could clash with members of the same names. There I add an alias for ClrUtils and call ClrUtils.UnWrap, ClrUtils.UnwrapObject and ClrUtils.Wrap explicitly. The using static line can stay for any other helpers it still supplies.

Behaviour must not move. The order in CreateGenericConcurrentDictionary stays the same: instance first, then _t1 and _t2, so a failed construction still leaves the type fields unset. The delegate types in GetOrAdd and AddOrUpdate are still built from the factories' own type arguments, not from _t1 and _t2. A factory whose types do not match the dictionary's key and value types still finds no overload, and that is not mine to change here. The Type-typed local declarations and the parameters such as Type t1 stay unqualified in these methods. Whether they also need qualifying depends on exactly what gets introduced, and that still needs a look once the new names are in place.

Beyond the files I can name, other wrappers that use Activator, Type or IEnumerable unqualified probably need the same treatment. Any file that combines using static ClrUtils with bare helper calls should get the alias approach too. A project-wide search for these bare names is the safest way to catch them.

For tests, the first check is that the project compiles once the colliding names exist. After that, I want tests that construct a ConcurrentDictionary wrapper with and without constructor arguments and confirm the underlying object is a ConcurrentDictionary of the requested types. They should also call both GetOrAdd overloads and all four AddOrUpdate overloads with matching factories and confirm the returned values. A similar construction test for the queue, HashSet, List and SortedDictionary wrappers, plus AsIEnumerable on the HashSet wrapper, would pin down that the qualified calls reach the framework types.